When the chat server goes down while the app is sending a message, the chat never recovers. The message is not delivered after the server comes back, and later requests seem to stay stuck. The chat should reconnect by itself and deliver whatever the user sent just before the drop. Another user who joins the room afterwards should see that message in the room's history. This matters because brief server restarts should not silently lose messages or leave the chat dead until the app is reopened.

The view model keeps a `Requests` list and a loop that sends the head request. It sets `RequestsLocked` while it waits for the answer. `FinishRequest` removes the head once the answer arrives. If a send fails, the loop sets the page title to "Reconectando...", calls `WSReconectConnection`, and clears `RequestsLocked`. The gap is in the receive side. When the connection closes and `Conexao` is disposed, `RequestsLocked` is never released, so the loop keeps waiting for an answer that cannot come. The request stays at the head of the queue and nothing is sent again.

I could clear the queue on disconnect, or start a reconnect straight from the receive side. Clearing would drop the message the test expects to survive. A second reconnect path would race with the loop's own path. So at the end of the receive handling I only set `RequestsLocked = false`. The unanswered request stays at the head and gets sent again. That send fails on the closed connection, and the loop's existing branch reconnects and retries. One edge case: if the server had already accepted the request before the drop, the resend may duplicate it. That is worth a look.

A few thread-safety problems sit on the same path. The UI thread, the users-online task and the receive loop all touch `Requests`, and a plain list is not safe for that, so add, peek and remove go under a lock on the list. The title change runs on the loop's thread, so it moves to `Device.BeginInvokeOnMainThread`. `WSOpenConnection` leaves the socket undisposed when `ConnectAsync` throws, which repeated reconnect attempts would pile up, so it should dispose it before returning null.

The test should drop the server while a message is sent, wait for recovery, then join Geral from another connection and assert the history contains that message.